The trigger time window is calculated wrongly in two ways. When both start conditions, or both stop conditions, have fired, the second one's time is always used, even if the first one fired earlier. A time-based stop condition is also counted from the start of each measurement block, not from when the trigger started, so "stop after X" never works across blocks. The earliest firing condition should win, and a timed stop should be measured from the trigger start.

For the combined start time, the current expression picks m_TriggerStartTimeA only when it is greater than m_TriggerStartTimeB and B equals DateTime.MinValue. That covers the case where only A fired. When both have fired, B is not MinValue, so B is taken no matter which is earlier. The stop branch has the same flaw with m_TriggerStopTimeC and m_TriggerStopTimeD: D always wins when both are set. I want the earliest condition that actually fired. So the rule becomes: take the first value if the second is unset, or if the first is set and strictly earlier. Otherwise take the second. That keeps the single-sided cases working. When the two times are equal, either choice gives the same value. I could write a small helper for "earliest non-MinValue", but each block has only two operands, so an inline ternary in each block is enough.

The eTime stop case currently computes triggerEndTime from measurement.dateTime, which is the start of the current block. So the check only asks whether this one block is longer than the span. The elapsed time is never counted across blocks. Anchoring it at m_TriggerStartTime makes the span mean time since the trigger started, and I'll update the comment to say so. One thing still needs a look: whether m_TriggerStartTime is always set before the stop evaluation runs. If it can still be MinValue at that point, the end time would land near year one and the stop would fire at once.

Tests should cover these cases. With both A and B set, A earlier, A is chosen; B earlier, B is chosen. With only one set, that one is chosen. The same four cases apply to C and D. A timed stop whose span crosses several blocks should end at trigger start plus the span, and not inside the first block.